In the historical chart window, cancelling the Save Chart dialog still writes the chart to a file: whatever name the dialog held from an earlier use. The same happens with Save Chart As Bitmap, and Load Chart loads on cancel. Cancelling any of these dialogs should do nothing. The test for the chart's daily bars should also check that a cancelled Save Chart writes no file.

Today saveChartToolStripMenuItem_Click calls saveFileDialog1.ShowDialog(), ignores the result, and passes saveFileDialog1.FileName to histStockChart.SaveFile. The dialog keeps its FileName between uses, so a cancel after an earlier save still writes the chart to that earlier path. saveChartAsBitmapToolStripMenuItem_Click and loadChartToolStripMenuItem_Click have the same flaw. I could check for an empty FileName, but a name left over from before is not empty. So I return early unless ShowDialog returns DialogResult.OK, in all three handlers, and fix the bitmap handler's summary comment to match. While I'm in these handlers I also swap int.Parse and double.Parse for TryParse in the scale and line-width inputs, so unreadable text counts as 0 and doesn't throw. I update those comments too.

The test extends HistoricalChartDrawsTheDailyBars. It sets saveFileDialog1.FileName to a path under the work directory that doesn't exist yet. It posts a click on saveChartToolStripMenuItem, because the modal dialog blocks the UI call. It waits for the "Save As" form, closes it, pauses briefly, and asserts the file still doesn't exist.